Item nodes such as the rocket a pet skill leaves on the board show no picture of their own, and tapping one does nothing useful. A rocket should look like a rocket, and tapping it should pop its whole column or row for one move, as players expect.

Where the block instance builds a node's scene object, it sets the Image sprite only when node.IsNormalNode() holds, loading it from UIUtilityManager.GetPicPath with the target type. An item node keeps whatever sprite the prefab had, so a rocket is not visibly a rocket. I'll always set the sprite. Normal nodes keep the GetPicPath picture, and item nodes load "Puzzle/" plus their item name, using a new Item property on the node instance that reads mProp.Item. The sprite assets under that path, named after the ItemType values, probably need checking. I'd rather use one ternary for the sprite path than add a second branch.

Tapping also needs work. GameMain.TapNode should use a new GetRocketLine for non-normal nodes, gathering the poppable blocks in the rocket's column (ITEM_ROCKETING_U) or row (ITEM_ROCKETING_H). The skill test should check the shown sprite name for the rocket, and that tapping it costs one move and adds 70 points for seven nodes.